The fee-table calculator no longer builds against the shared enum definitions. `DefineEnum` is now a type that holds nested enums, so the `using Base.BaseData.DefineEnum;` directive fails. The members this file uses have also been renamed to uppercase identifiers, so `ProjectMode.StaticAndDynamicProject`, `SoftType.Planning` and the `CalculationStatusEnum` states no longer resolve. This file, like the other calculators in the same sweep, needs to compile against the new definitions. Fee calculation must behave exactly as before: the planning profit-rate special case, cached cell reuse, and circular-reference detection.

Today the calculator tracks each fee cell in `statusMap`, keyed by `feeEntity.Code + "." + feeType`. When it evaluates a cell it returns the stored price (or 0 for a stored null) if the cell is already `Calculated`. It throws a `CircularReferenceException` if the cell is still `Calculating`. Otherwise it marks the cell `Calculating`, evaluates the postfix formula and stores the result as `Calculated`. An empty formula stores 0 and is also marked `Calculated`. The outer loop skips cells that another row's reference has already finished. Separately, the planning profit-rate rule fires when the project mode is the static-and-dynamic one or it is a bill rush repair, the soft type is planning, and the `PlanningTotalDiv` feature is on.

All of that is correct as logic. It just stops compiling. `DefineEnum` is now a type rather than a namespace, and its enums expose new uppercase member names. This file, like its siblings, still uses the old namespace import and the old member names.

I will switch the import to `using static Base.BaseData.DefineEnum;`. That keeps every enum reference short (`ProjectMode.X`, `CalculationStatusEnum.X`) and matches what the neighbouring calculator and plugin files use. Qualifying each reference as `DefineEnum.ProjectMode...` would also work, but it clutters every comparison and diverges from the rest of the sweep. Then I map each member:
- `Calculated` becomes `DONE` and `Calculating` becomes `RUNNING`. This must be consistent across all six status sites. A mismatch would either break the cache or make every nested reference look circular.
- `StaticAndDynamicProject` becomes `ESTIMATE`.
- `SoftType.Planning` becomes `PROJECT_EDE`.

The planning mapping deserves a second look against the new enum definition. The building-and-installation soft type elsewhere in the sweep also maps to `PROJECT_EDE`. I need to confirm that the planning special case really should fire for that same soft type, or whether the new enum has a distinct member for planning.

A test should build a small fee table in which one row's formula references another row's cell. It should check that the referenced cell is computed once and reused, and that its value is unchanged. A second case should build a self-referencing pair and assert that `CircularReferenceException` is still thrown. A third should give an empty formula and assert the cell stores 0. Finally, a planning-type project in estimate mode, with `PlanningTotalDiv` enabled, should still get exactly one profit-rate row, with no duplicate added after the static and total rows are renamed.